In the project-loading code, the variable that holds each combined file path is named `p`. The name is too terse for a value that is reused in two loops, over video track files and menu files. It should read clearly as a path, with loading behaviour unchanged.

The loader declares a single string `p` above both loops. In the loop over `Current.VideoTrackFiles` it assigns `Path.Combine(di.FullName, s)` to it and builds a `FileInfo` from it, and the loop over `Current.MenuFiles` does the same. A one-letter name is hard to follow here because the same variable is reassigned across two separate loops and sits next to `fi`, `fs` and `s`. I am renaming it to `path`. I am leaving the declaration where it is rather than scoping a fresh local inside each loop. That keeps the change a pure rename with no change in scope or lifetime.

The edge case to check is a clash with `Path`, the `System.IO` class used on the same lines. C# is case-sensitive, so `path` and `Path.Combine` stay distinct. I still need to confirm that nothing else in this method already declares `path`. No behaviour changes, so the existing loading tests only need to keep passing, and no new test is needed.